The payroll service methods for loan applications, employee trouble tickets, single-employee daily attendance, perquisite claims, the pay salary calculator and ESI challans still take and return the old FCA web data classes. The payroll save helpers behind them are moving to the LANRERIA utility library's web data classes, and these service methods need to move with them so they keep compiling and stay consistent. Callers should pass and receive the LANRERIA classes. Attendance day types, including leave and tour, and loan interest types should behave as they do now, with no change to what is stored.

Right now this part of the SyreZa service takes FCA-prefixed info types in its SaveUpdate_* signatures, such as FCAWebEmployeeTroubleTicketInfo, FCAWebDailyAttendanceSingleEmployeeInfo, FCAWebPerquisiteClaimInfo, FCAWebESIChallanInfo and a List of FCAWebPaySalaryCalculatorInfo. Its loaders build FCAWebLoanApplicationInfo, FCAWebLoanApplicationDetail, FCAWebPerquisiteClaimDetail and the others from DataRows. The attendance code compares DayType against FCAPresence.OnLeave and OnTour, and sets it to OnLeave, WeekOff or OnTour. The loan loader casts the stored InterestType int to FCALoanInterestType.

The need comes from the payroll helpers. They now take LANRERIAWebTimesheetInfo, LANRERIAWebPerquisiteClaimInfo, LANRERIAWebESIChallanInfo and similar types, and SaveUpdate_PaySalaryCalculator here hands info_list straight to FWPayrollFunction. Once those helpers move, the old signatures here no longer match. The fix is to retype the public parameters and the locally built objects to the LANRERIA classes and to add a using for LANRERIAIntUtility.

I keep the FCAIntUtility using. FCAServiceRetObject, FCAServiceError, FCAConvert, FCAValidateData and FCAMenuMaster are still used throughout and are not part of this move; the new attendance class itself still takes FCAIntUtility.FCAMenuMaster. Each LANRERIA type has a distinct prefix, so importing both namespaces causes no name clashes. I could leave the FCA types at the service boundary and convert them inside, but that means copying every field both ways for each form, and the new classes have the same field names (Date, DayType, Employee, LeaveCodeID, TourID, in_info, out_info and the loan fields). A straight type swap is smaller and keeps the mapping code as it is.

The presence enum needs the most care. The new LANRERIAPresence names its members Leave and Tour instead of OnLeave and OnTour, with Absent = 0, Leave = 1, Present = 2, Tour = 3, WeekOff = 4. The save path writes (int)info.DayType into the database as NOINT. If FCAPresence numbered its members differently, stored attendance rows would change meaning, so the old numbering still needs a look before I rely on this. The same applies to LANRERIALoanInterestType, since the loader casts a raw stored int into it. The services probably serialize enums as numbers in JSON, so the numbering also matters to web clients.

Other code has to change together with this. The payroll helper file moves its signatures and foreach element types to LANRERIA. The callers of these service methods, such as web controllers or the service contract, probably pass the FCA types today and need updating. Any other code that compares against FCAPresence.OnLeave or OnTour needs the member names renamed, not just the type.

Tests should pin down the day-type logic in the single-employee attendance loader. A valid LeaveCodeID GUID gives Leave. Otherwise a nonzero WeekOff gives WeekOff, and otherwise a valid TourID GUID gives Tour, so leave wins when more than one applies. On save, LeaveCodeID should reach the query only when DayType is Leave, and TourID only when it is Tour; both should be null otherwise. A loan application round trip should keep InterestType and the detail rows. A perquisite claim and an ESI challan should save and load with the same values as before. A serialization check should confirm that the numeric DayType and InterestType values match what existing clients and rows expect.